In the settings dialog of MainWindow, the page built under the "Local data & guides" title is held in a local called `aboutPage`. The page is not an About page. It holds the offline/local-data notice and the buttons for the block-network, installation/Windows-security and privacy guides. Anyone reading or extending the dialog may go looking for an About page that does not exist. Please give it a name that matches what it holds. Users should see no difference.

The settings dialog builds each section through the local function `Page(string title)`, which returns a StackPanel. For the "Local data & guides" section, that panel goes into a variable named `aboutPage`. It then gets a wrapped TextBlock with the offline-application notice and three buttons. Each button calls `ShowHelp` with "block", "install" or "privacy". The name does not match the title or the contents. That makes the method harder to scan, and it would be confusing if a real About section is ever added.

I'll rename the local to `guides`, which follows the page title. It is a pure rename. The TextBlock text, its wrapping and margin, the button labels pulled through `SalesAssistant.Core.TextCatalog.Get`, and the `ShowHelp` keys all stay the same. The mode checkbox handlers above stay untouched, and so does the Close button and `w.ShowDialog()` below. I could instead change the page title to match the old name, but that would change visible text and the catalog lookup key. Renaming the variable keeps the user-facing strings and translations exactly as they are.

The variable is local to this method, so only its uses in this block need to change. Nothing else in the file refers to it. I should check that `guides` does not clash with any other local or parameter in the same method, including names inside the `Page` local function. No new test should be needed. It is enough that the project builds and the dialog still shows the same section with the same three guide buttons in the same order.